The main form still sets up its menu and toolbar command ids, status bar panes and summary list columns with bare numbers such as 200, 302–304, 1–6 and 0–3. The same numbers are repeated in other places that must agree with them, and comments have to warn people to renumber things together. One list column even gets its width from a command id. I want every one of these ids to have a meaningful name, used the same way everywhere it appears. Column widths should be real widths. The running behaviour must not change.

Right now the form builds its File and View menus, the viewer toolbar and the viewer pop-up with hard-coded ids. New Book is 200 in the menu, the toolbar and the pop-up. Templates, Books and Olap Cubes are 302, 303 and 304 in three places. Some neighbouring buttons already use named ids, such as FILE_MAINTAIN_BOOK, VIEW_CHANGE_BOOK and VIEW_REFRESH, so the file mixes the two styles. The comments spell out the hazard: controls with the same id raise the same command, so the three View menus have to be renumbered together. Keeping that in sync by hand is fragile.

The status bar has the same problem. AddStatusPane creates panes 1 to 6, and the routine that fills them addresses them again by number. It sets text for 1 to 6 and hides panes 1 and 2 through FindPane. The timer code in another part of the form rewrites panes 4 and 6 on each tick. The summary list works the same way. It adds columns 0 to 3, and the row-selection code reads Record[3] to get the tag. If any of those numbers drifts, the wrong pane or cell is read, and the compiler cannot catch it.

There is also a real mistake. The Description column's width is passed as BUILD_EXECUTE, a command id, and it has no business being a pixel width. I will give that column a literal width of 400. The column index arguments get named constants, but the width arguments stay as plain numbers, since widths are layout values and not ids. That is why the Task column keeps its literal 200. It shares the number with the old New Book id only by chance, so I must not replace it mechanically. The companion files have the same mix-up in the other direction: SplitterSize is assigned PANE_ANALYSIS_OBJECTS, and that becomes the literal 12 there.

I will replace the magic numbers with named constants and not build some id registry or enum mapping. The file already uses this style, and the other files moving with it use the same approach for pane ids, status panes and summary columns. Each group gets its own family of names: status panes, summary columns, and command ids. Then a reader can tell from the name which number space a value belongs to.

The delicate part is the shared command ids. The File menu's New Book and the View menu items get their own names, and the viewer toolbar and pop-up share a second set. Because of that, I need to check the constant values and how the command handler dispatches them. Either the values still match, so the comments about one id triggering one action stay true, or the handler has to be updated to cover both ids. The pane constants also have to keep the old numbers, because SetPaneText and FindPane look panes up by id. FindPane on the Message and Site panes is dereferenced straight away, so a mismatch would throw. Other code that still uses raw pane numbers, pane ids or shortcut indices needs a look as well.

Tests should check several things. The status bar should end up with the same six panes in the same order, and the date-time pane should still be the only right-aligned one. Both the initial fill and the timer refresh should write into the version and date panes. The summary list should have four columns in the same order, with Description at width 400, and Name and Tag hidden at width 0. Selecting a row should still read the tag from the Tag column. New Book and the three View toggles should invoke the same actions from the menu, the toolbar and the pop-up as they did before.